On Mono, creating several ProviderFactory instances at the same time can fail. When many threads open data access at startup, the provider look-up throws for some of them. Construction should work reliably under concurrent use, so that multithreaded startup is dependable.

The ProviderFactory constructor takes a connection string, falls back to DefaultProvider ("System.Data.SqlClient") when ProviderName is empty, and then calls DbProviderFactories.GetFactory(ProviderName). On Mono, the first call reads the provider table from configuration. Callers that arrive during that first read fail instead of waiting. The rest of the constructor uses only per-instance state, so the shared GetFactory call is the only point of contention.

The simplest reliable fix is a private static readonly lock object around just the GetFactory call, so look-ups run one at a time. The lock must be static because the race spans instances. I am not caching the resulting factory per name: GetFactory itself is the sensitive call, and a cache would still need a guarded first fill. A double-checked flag is also a poor fit, because I cannot be sure exactly when Mono's lazy load finishes. Serializing every look-up costs little compared with opening a connection. A test should build many instances in parallel and expect every one to get a non-null DbProvider with no exception.